The UI job tests keep hand-rolling the same two helpers. One answers a dialog by reading some text from it and closing it. The other polls on a WinForms Timer until a dialog is ready and then acts on it. LoadUsersJobTests, ToolsJobTests and BulkModifyJobTests each carry their own copies, and BulkModifyJobTests also has a private control lookup. I want one shared version of each in the test Program module, with every test file using it. A fix to the polling or closing behaviour should then apply to all of them.

In LoadUsersJobTests, notification() declares a local string and answers "frmNotification" with a lambda. The lambda concatenates the txtErrorLog and lblSucceeded texts into the string and closes the dialog, and notification() returns a closure over the string. The group-picker test builds a 100 ms Timer whose Tick handler exits while pnlProgress is visible or gvGroups has no rows. Once the condition clears, it stops the timer, selects "Staff Group", sets chkNested and clicks bttnOK. ToolsJobTests repeats both shapes. BulkModifyJobTests has its own whenDone at 200 ms plus a ctl lookup. Program's ClickWhenEnabled runs yet another poll.

I'll put WhenDone(done, action) into Program and have ClickWhenEnabled use it. I'll add CloseNext(formName, read), which answers the form, stores read(d), closes it and returns a Func(Of String). I'll widen Control to take any Control and return Object, so BulkModifyJobTests can set late-bound properties such as ModifyMode and Value without ctl. I'm also pulling the command-line setup out of Start into SetCommandLine.

Moving to the shared WhenDone changes the interval here from 100 ms to 200 ms. That only slows the check a little; the condition is the same. I need to negate it carefully: the old early exit on "visible OrElse no rows" becomes done = Not (visible OrElse no rows). CloseNext keeps the old timing, so the returned function still gives Nothing until the dialog has shown. Existing tests should pass unchanged. The nested and non-nested group load still has to select Staff Group and keep asserting jdoe, and dgreen only when nested.